The darkness lasso only works on children. It finds the trap state by looking up s_Child on its target, so aiming it at any other kind of character fails. Anything that can be targeted should be trappable and releasable the same way. That way the lasso's grab and its reset are not tied to one character type.

Right now the lasso looks up s_Child on m_target in two places. One is the grab check in the activated branch: it compares the orbiter's distance to the target against 0.5, reads m_TrappedActive, and calls SetTrapped. The other is the reset, which snaps the lasso back to local origin, clears m_TrappedActive and sets m_currentState to Idle. If the target has no s_Child, GetComponent returns null and these lines throw. So I am switching both lookups to s_Character, which probably serves as the shared base that s_Child derives from and which carries m_TrappedActive, m_currentState and SetTrapped. I need to confirm that in the class hierarchy before relying on it.

The Idle value still comes from s_Child.m_states. That only compiles if m_currentState on s_Character uses that same enum type, so I should check the declaration. An alternative would be to branch on each concrete type in the lasso, but that would keep the lasso tied to specific classes. A test should trap a target that has only an s_Character-derived component and then release it, checking that m_TrappedActive ends up false and the state ends up Idle.